When the game runs under a locale that uses '.' as a thousands separator, such as German, the sprite font metrics come out wrong. A value like "0.5" in the font table is read as a different number, so rendered text gets the wrong width. Font numbers should read the same on every locale. Font dictionary lines that start with ';' should be treated as comments. A failed dictionary load should not leave the file open.

ToSingleExt first calls float.TryParse with the current culture. Under de-DE the '.' is a group separator, so "0.5" parses without error as a much larger value. Because that first attempt succeeds, the ',' and '.' fallbacks never run. I want the first two attempts to use NumberStyles.Float with CultureInfo.InvariantCulture, so '.' is always the decimal mark. After the ','-to-'.' replacement, "0,5" then also reads correctly whatever the locale. I am not dropping the fallback chain; it still handles odd input, and 0 is still the result when every attempt fails. The last attempt, which swaps '.' for ',', still needs a look to decide which culture it should use.

Two small fixes go into the FontDict loader. Its ';' check uses pos > 0, so a line that begins with ';' keeps its comment. With pos >= 0 that line becomes empty. Also, the catch block only logs the error, so the reader stays open; it should call sr.Close() there. I need to confirm that sr is always assigned before anything can throw. The menu test should switch the culture to de-DE around typing the name. It should then assert that TextWidth equals the text length times 0.5 times CharacterSize, since each glyph is half a character wide.